Several sales reports come back with blank columns. The sales flow report does not fill the bill number, pay way name, amount paid, change or time. The sales report and its summary leave the pay way empty. The refund report has no bill number or dish name. Cashiers and managers cannot reconcile a day's takings by pay way or see which bill and dish a refund belongs to. Each of these reports should fill those fields for every row. The screen tests should seed realistic bills and confirm the values that appear in each report.

The screen test for the day's sales already seeds two bills, B0009 and B0002, and reads them back through the flow report and its summary. B0009 has a detail line and a cash pay line. B0002 is only a master row, with no detail and no pay way. The flow assertions read `Code` and `OperName`. The summary assertion only checks that the received amounts are 15 and 20. No report assertion checks a pay way name, an amount paid, change or a time. That is why those columns can be empty on screen and the tests still pass.

The cause is in the report queries. Their column aliases do not line up with the properties of `reportSaleInfo`. In the sales report and its summary, the pay label is selected as `OtherAmt` when it should arrive as `PayName`. The '加减价' text is aliased `AddAmt`, which is a name that probably belongs to a numeric field, so it needs to go to `Remark`. The refund query returns the bill number as `Code` without the dish name, so it needs `BillNo` and `Name`. The flow report needs to return one row per pay way of a bill. That row should carry the pay way name, paid amount, change and time. I am renaming the aliases in SQL so the existing model properties fill. The other option is adding mapping properties on the model, which would leave two names for one value.

Once the flow report is built per pay way, a bill with no pay line probably drops out or comes back incomplete. So I am giving B0002 a real detail line and a 银行卡 pay line, with pay id 2, and I am adding that pay way to `paywayInfo` next to 现金. For the cash bill I am making the amount paid 50 with 30 change against a received amount of 20. A test that mixes up `PayAmt` and `RRAmt` would then fail instead of passing by coincidence. `GetSalePayWayInfo` for that bill must now expect 50.

The new assertions are as follows. The flow rows are keyed by `BillNo`. The cash row carries operator 张三, pay name 现金, 50 paid, 30 change and the bill's `PayTime` as `CreateTime`. The flow summary pairs 银行卡 with 15 and 现金 with 20. `GenSaleReportData` should total 35 and list both pay names. `GenSaleSummaryReportData` sorts by `sum(RRAmt)` descending, so its amounts come out exactly as 20 then 15, and I can assert that order instead of sorting in the test.

For refunds, the test inserts the negative bill B0021 as a bare master row. The refund report needs a dish, so I am keeping the bill in a variable and giving it a detail line for 水煮鱼 with quantity -2. Then `GenRefundReportData` over an empty query should return a single row with B0021, 水煮鱼 and -2. The quantity stays negative, which is how the refund line is stored.

One edge case needs care. The sales report groups on a string joined from date, sale type, pay label and type name. In SQLite a NULL in any part makes the whole key NULL, so rows with a missing part collapse into one group. Distinct pay names per row only hold if the seeded data fills every part, and I still need to check what the query joins in for the pay label. The related hand-over and service-charge tests change along with this one. I am not relying on them for these assertions.